The method that reads a numeric entry from CaseFiles.aygo holds the value in a local called sName, which suggests a name string when it actually holds a kind or index value. Rename it so readers are not misled. Behavior must not change.

The method reads an entry for a given name from CaseFiles.aygo under dirPath through PublicFunctions.GetSettingItem. It returns -2 when the entry is missing or empty. Otherwise it returns the integer when Conversions.ToDouble of the text is greater than -1, and -1 in all other cases. The comments say non-numeric text throws and ends up as -1. The local holding the fetched text is called sName. That reads as if it were the setting's name, which is easy to confuse with the name parameter that is the actual key. What it holds is the stored value, which is a kind or index.

I'm renaming the local to kind and changing nothing else. The checks, the conversions and the -2/-1 return codes stay as they are. The local is private to this method, so no callers or other files are affected. A test should confirm the same results as before: -2 for a missing or empty entry, -1 for non-numeric text or values at or below -1, and the integer itself for valid values.